The camera enumeration routine declares a serial-number string before the loop and overwrites it for every camera, solely to copy it straight into the grid cell. That shared temporary is confusing and invites stale-value bugs. Drop the temporary and fill the serial-number cell directly.

In the enumeration method, `sn` is declared as `String.Empty` before the loop over `numFlycaptureCameras`. It is reassigned in two places: in the FlyCapture branch from `camInfo.serialNumber.ToString()`, and in the GigE branch from `gigeCamInfo.serialNumber.ToString()`. Each time, the next line copies it into `cellArray[4].Value`. Since `sn` lives outside the loop, a reader has to ask whether a value from one camera can carry over into the next camera's row. Within the lines I'm changing it never does, because both branches write it right before use. I still need to search the rest of the method for any other reads of `sn`, since removing the declaration would break them.

The simplest fix is to put the `ToString()` result directly into `cellArray[4].Value` and delete the declaration. Moving `sn` inside the loop would also work, but it keeps a variable that adds nothing. Each row's serial-number cell should hold the same string as before, so a quick check is that each camera's row still shows its own serial number.